The folder-watcher reset dialog (FrmResetFolderWatcherDir) still builds its tree view, buttons and labels from the old Obmeno control classes. Other forms and user controls across the product are moving their buttons, labels, tree views, panels and group boxes to the Mts control family. Until this dialog moves too, it will look and behave differently from the screens around it, and it keeps a dependency on controls we are trying to retire. It should use the same control family as the rest of the UI, with no change in layout or behaviour.

Right now the dialog declares mttvecFolderTree as an ObmenoTreeView. It declares mtsbtnListAll, mtsbtnClean, mtsbtnClose, mtsbtnSelectFolder and mtsbtnCleanAllRecords as ObmenoButton, and mtslblBottomLine and mtslblLeftLine as ObmenoLabel. InitializeComponent creates all of them with those types. The button and label field names already carry the "mts" prefix, so only the types lag behind. The same swap is being made in other forms, such as the encoder preset form, the safe-copy settings, the scheduler timeline and the file list control. This dialog is one more place to bring in line.

The plan is a straight type swap: ObmenoTreeView becomes MtsTreeView, ObmenoButton becomes MtsButton, and ObmenoLabel becomes MtsLabel. I change both the field declarations and the constructor calls in InitializeComponent. I keep the field names exactly as they are. Renaming them would touch the designer property blocks, the event wiring and any code-behind that refers to them, and it would add nothing. I could subclass or wrap the old controls instead, but that keeps the old dependency alive and breaks from what the sibling files do.

The risk is in how the two families differ. The designer sets properties and hooks events further down in InitializeComponent, and the dialog's logic drives the tree view, for example when it fills or clears folder nodes. Anything there that uses a member unique to the Obmeno types will fail to compile or act differently. I will need to check every property and event used on these controls. I should also check that the using directives already bring the Mts types into scope. A test should open the dialog and run list-all, clean, clean-all-records, select-folder and close. It should confirm that the tree fills and the layout lines still draw in the same places.